When the Android app turns a deep link's query string into a DeepLinkInfo, the ChallengeId parse still carries a redundant explicit nullable cast in its conditional. I want that noise removed so the expression reads cleanly and the analyzer stops flagging it, with deep links behaving exactly as before.

Right now the ChallengeId assignment uses int.TryParse on the ChallengeId query parameter and picks either the parsed value or (int?)null. The cast was needed with older C# rules because a conditional with an int branch and a bare null branch had no natural type. With target-typed conditional expressions, the target here is the nullable ChallengeId property, which probably is int?, so the compiler can type the expression from it and the cast is just clutter. Dropping it is the whole edit. The neighbouring GameType expression already falls back to WorkoutTypes.None, so it needs nothing.

The behaviour should not change. A missing or non-numeric parameter still yields null, and a valid integer still yields that value. The one thing to confirm is that the project's language version supports target typing. If it doesn't, the build fails rather than silently changing behaviour. A test could feed links with a numeric, non-numeric, and absent ChallengeId and check for the value, null, and null.